The "Tipo de contribuinte" label and its combo box on the general tab sit directly on the tab page, beside the characteristic combo. They are not part of the block that holds the third-party fields (inscription, address, account, internship options). So whenever that block is hidden, for example when a group is being edited instead of a third party, the contributor-type field stays on screen by itself. It should belong to the third-party block and appear and disappear with it, with nothing on screen moving.

Today the general tab gets `tipoContribuinteLabel` and `contribuintePanel` as direct children, next to `caracteristicaLabel` and `caracteristicaComboBox`. The label sits at (385, 68) and the panel at (505, 66). `terceiroPanel` starts lower, at (0, 96), and is 88 high. It holds the inscription row at its top, the address row at 28 and the account/internship row at 56. Because the contributor-type controls are siblings of `terceiroPanel` and not inside it, anything that toggles `terceiroPanel` leaves them behind. Probably this happens when `grupoRadioButton` is chosen, but I still need to confirm where the visibility is set. That is the gap I want to close: the contributor type only makes sense for an individual third party, so it should live in the same container.

The simplest fix that keeps the layout unchanged is to grow `terceiroPanel` upward by one row. I can move its origin from y 96 to y 66 and raise its height from 88 to 118. Its bottom edge then stays at 184, so `prestadorPanel` and `retencaoIRPanel` below it are unaffected. Inside the panel, the existing rows shift down by 30: inscription goes to 30, address to 58, account and `estagioPanel` to 86/84. Their on-screen positions come out exactly where they are now. The contributor label and panel move into `terceiroPanel` at local y 2 and 0. Since the panel's x is 0, their x coordinates of 385 and 505 stay the same, and their absolute positions match what they have today.

An alternative the code suggests is to leave the controls on the tab and toggle their visibility alongside `terceiroPanel` wherever that happens. I prefer reparenting. It makes the relationship structural instead of something each visibility path has to remember, and it costs no new event handling. Another option is a separate panel just for the contributor row. That would add a container without removing the duplication of show/hide logic.

One edge case is that the enlarged `terceiroPanel` now covers the row where `caracteristicaLabel` and `caracteristicaComboBox` sit. Those stay on the tab page. They are added to the tab's controls before `terceiroPanel`, so they come earlier in the z-order and should stay on top and clickable. The left part of the panel's first row is empty, so nothing inside the panel competes with them. I also need to drop the two controls from the tab page's `AddRange`, because a control can have only one parent. The existing `SelectionChangeCommitted` wiring to `caracteristica_ValidadoresChanged` stays as it is, and so does `contribuintePanel`'s own child combo.

Other code may still set `contribuintePanel.Visible` or enable validators based on the characteristic. That should keep working, since the references are unchanged. It is worth a look, though, in case something computes positions from the tab page instead of the control's parent.

A test should open the screen with `terceiroRadioButton` checked and confirm that `tipoContribuinteComboBox` is visible at the same screen position as before. It should then switch to `grupoRadioButton` and assert that the contributor combo is no longer visible along with the rest of the third-party block. It is also worth checking that saving a third party with a contributor type still passes validation. That way the move does not silently disable a validator whose control is now inside the hidden panel.